The settings that carry the document properties stamped into converted PDFs have misleading names. The title, subject, keywords and author values, and the toggle that enables stamping, are called WatermarkText, LastSourceFolder, DefaultPassword, LastOutputFolder and AutoCopy. They should be named for what they actually hold, so that readers and maintainers stop misusing them.

Today StampMetadata in PdfUtilities writes the info dictionary from AppSettings fields whose names describe something else. Title comes from WatermarkText, Subject from LastSourceFolder, and Keywords from DefaultPassword. Creator and Author both come from LastOutputFolder. The form fills these from titleBox, subjectBox, keywordsBox and authorBox. Stamping is gated on AutoCopy, which comes from propertiesCheck. The behaviour is right, but someone could easily treat DefaultPassword as a real password or LastOutputFolder as a path.

I'm renaming the fields in AppSettings to DocumentTitle, DocumentSubject, DocumentKeywords and DocumentAuthor, plus StampDocumentProperties for the toggle. The alternative is keeping the old names and adding comments, but comments don't fix misuse at call sites. Every reference needs updating: the form's save routine, the CAD, Word and presentation converters, StampMetadata itself, and the tests. Creator and Author keep sharing the author value. The existing DocumentPropertiesAreStamped test still pins that each input reaches the matching PDF info entry.